The Windows 10 style notification class is still a stub. Any call to define_toaster throws a NotImplementedException, so every place in the application that wants to show a short notice fails. ToastEnabled also starts out False. I want working notifications: a small window in the bottom right corner above the taskbar, with a title, a text, an optional image and an optional sound. It should close by itself after a few seconds or when clicked. Several notices should stack upward without covering each other. It has to be safe to call from any thread, because some notices come from background work such as file watching.

At present cls_toaster_win10 has only a ToastEnabled property, which defaults to False, and a define_toaster method that throws NotImplementedException. Callers probably check ToastEnabled before they call define_toaster. With the default at False they would never reach the exception, but they would also never show a notice. I make the property default to True. Then a freshly created toaster works, and the flag is still the switch that turns notices off.

I could use the real Windows toast API. That would bring in WinRT interop, app identity and shortcut registration, which is far more than a WPF desktop app needs for a short notice. A plain borderless WPF Window is enough. I set it to Topmost, with ShowInTaskbar False and ShowActivated False so it never takes focus from whatever the user is typing. SizeToContent sizes it around a StackPanel that holds an optional 48×48 image and two wrapping TextBlocks for the title and the text. The text column is 240 wide next to an image and 300 without one, so the notice keeps a steady width. I use a dark background and white text to look like the system notices.

Threading is the main pitfall. A WPF window has to be created on the UI thread, and some callers run elsewhere. So define_toaster checks Application.Current.Dispatcher.CheckAccess. If it is not on the UI thread, it re-posts itself with BeginInvoke and returns. If Application.Current is Nothing, for example during shutdown or in a non-WPF test host, it returns quietly instead of failing. Each notice gets its own DispatcherTimer for 5 seconds, and its Tick closes the window. A left click also closes it. The Closed handler stops the timer, so an early click cannot leave a timer firing on a window that is already closed.

For stacking I keep a shared list of open windows in the order they open. A shared arrange routine walks that list and places each window at the right edge of SystemParameters.WorkArea, starting 8 units above the bottom and moving upward with an 8-unit gap between windows. ActualWidth and ActualHeight are only known after layout, so I open the window just off the bottom right of the work area and run the arrangement in ContentRendered. I run it again on Closed, after removing the window, so the remaining notices move down into the gap. The list is shared across instances because the screen corner is shared too. Every change to the list happens on the UI thread, so it needs no lock.

The image can be a file path or a pack URI, which is why I build the Uri as RelativeOrAbsolute. If the BitmapImage constructor throws, I log the error through cls_logger and show the notice without the image, because a missing picture should not cost the user the message. The sound plays SystemSounds.Asterisk only when v_sound is true. The work area is taken from the primary screen, which I accept for now.

Testing needs a dispatcher, so it belongs in an STA test with an Application. Calling from a worker thread must not throw and must open a window on the UI thread. Two notices should stack with the newer one above the older. Closing the lower one should move the upper one down. After the timer runs out the window should be gone and the list empty. An image path that cannot be loaded should still show the text.